In the Illustration business component, references to IParticipation and IRapport can resolve to the wrong interface, or fail to compile as ambiguous, because several imported namespaces define types with those names. They should always mean the Illustration service's own interfaces, so the component builds and gets the right dependencies.

The file already pins some names with using aliases, such as IIllustration to the Illustration BusinessComponent interface and CoverageType to the FendeVan constants. IParticipation and IRapport are not pinned, so with this many namespaces imported they are probably ambiguous or bound to another service's interface. I'll pin IParticipation to the Illustration BusinessWorkflow namespace and IRapport to the Illustration Assembleur namespace. Aliases leave the method bodies untouched and follow the existing pattern, which is tidier than fully qualifying every use. Neighbouring files get the same treatment.

I'll also drop the Action alias to the FendeVan constants class, which looks unneeded here. I still need to check every use of Action in the file, because once the alias is gone the name could be ambiguous between System.Action and the Action type still imported through FendeVan.Core.Models.Constants. A full build should then be free of ambiguity errors. A test should confirm that Ninject injects the Illustration IParticipation and IRapport implementations.